The method that builds the linked page layout and starts the fact box loads still builds its closure objects from classes named dzs, dzt, dzu and dzv. The names say nothing about what each one does. Anyone reading the method, or a stack trace that passes through it, has to open each class to learn that one maps a fast tab, one an action node, one an action group, and one resolves a fact box asynchronously. Nearby closures such as MarkFieldFunc and BindResolvedFactBoxes already have names that say what they do. These four should be named the same way, with no change in behaviour.

The method builds a chain of FSharpFunc instances and uses them to walk the layout. MarkFieldFunc and MarkFastTabItemFunc come first and already have clear names. The next three are opaque. dzs takes the item mapper and becomes tabMap. dzt takes only baseSym and becomes nodeMap. dzu takes nodeMap and becomes groupMap. The last, dzv, takes @this and is passed to ListModule.Map over withLinks.FactBoxes. That yields one FSharpAsync<FactBox> per fact box, and FSharpAsync.Parallel runs them with a null degree of parallelism. The comments around this code explain the flow well, but the class names do not match them. A reader has to keep the mapping in their head.

Nothing is broken at runtime. The problem is that the names don't say what each closure is for. Each class is a sealed, serializable FSharpFunc subclass. Its fields show its role. dzs keeps a field called markItem, dzt keeps baseSym, dzu keeps markActionNode, and dzv keeps the ObjectReferenceViewModel as @this. So I can name them from their actual job. I'll call them MarkFastTabFunc, MarkActionNodeFunc and MarkActionGroupFunc, which follows the existing MarkFieldFunc pattern. I'll call dzv ResolveFactBox, since it turns a FactBox into an async computation that fills it in. That matches the comment saying the fact boxes are filled in later by the parallel load.

I'll rename the classes and leave them where they are, in the partial Container class. Another option is to fold them into lambdas at the call site. That would change how the closures are built and would put serializable state into compiler-generated types, which I don't want here. A plain rename keeps the constructors, field names, attributes and base types the same, so behaviour cannot change. That includes the DebuggerNonUserCode attribute on each constructor. I'm deliberately leaving the field names alone, since they already read well.

The declarations sit in the other part of Container, so the class names and constructor names change there together. At this call site, only the four new expressions change. The locals tabMap, nodeMap, groupMap and fsharpAsync keep their names and types. The arguments passed to each constructor stay the same. The Async.Parallel call, its null argument, and the hand-off to BindResolvedFactBoxes also stay as they are. I still need to search the project for any other place that builds or refers to dzs, dzt, dzu or dzv. If one exists outside these two spots, it has to be updated too, or the build breaks. Since the classes are internal, any such use is probably inside this assembly.

Because the types are marked Serializable, any persisted serialized instance would be tied to the old type names. These are short-lived closures used inside an async workflow, so I don't expect any to be stored. Still, it's worth checking that nothing serializes them across a boundary.

For tests, the build is the main check, since the change is a rename. A behavioural test should confirm the result is unchanged after building a linked layout. Field links should still appear on content, header and footer tabs. Actions should still be marked using baseSym. Fact boxes should come back in the same order as withLinks.FactBoxes, whatever order they finish in. A single failing fact box load should still fail the whole parallel step.